When a delete/move-to-recycle operation or the sent-item flagging fails partway with an exception, the affected folders stay with file watching suspended. After that, real outside changes to those folders are silently ignored until restart. Watching should always be resumed on every exit path, including failures, so the folders keep reflecting outside edits.

Both methods call SuspendWatch on a folder before doing their work and then call ResumeWatch as an ordinary statement afterwards. In the delete path, that is folderSrc and, when it was set, folderDst. In the sent-item path, it is folderSentItem. The comment even warns that each path leaving after that point must resume watching. An exception anywhere in between skips the resume. That includes the body under the Monitor locks, whose own finally blocks only release the lock. The folder then stays unwatched indefinitely.

I'll wrap everything after SuspendWatch in a try and move the resume calls into a finally. In the delete case, the null check on folderDst stays inside the finally, because the exception may come before the recycle-box folder is fetched. I'm leaving the existing Monitor.Enter/Exit structure and indentation alone to keep the change small. I don't want to refactor the surrounding code into a disposable scope. One thing I still need to confirm is that folderDst's watch is actually suspended whenever it is assigned. Otherwise ResumeWatch on it could unbalance a counter. A test should make the work throw and assert that both folders report watching resumed.